The deserializers in the NorveLor type model create their target object lazily, and every place that does this goes through a throwaway local. It builds the instance into a temporary such as jobInfo3, linkUserInfo2 or missionIdAndEvent4, calls NoteObject on it, and only then copies it into the instance variable. This appears dozens of times and adds noise to code that people have to read when they debug wire-format issues. I want each lazy creation written directly against the instance variable. Behaviour must not change: registration with the reader must still happen before any field is read, and empty input must still return a non-null instance.

Today every read method for JobInfo, LinkUserInfo, MissionIdAndEvent, MissionIdAndEventStatus, and the other message types in this partial class handles a null `a` the same way. It constructs a new instance into a numbered local, passes that local to ProtoReader.NoteObject together with the reader `b`, and assigns it to `a`. The block appears once in each field branch: the extension-data default, every scalar field, and every sub-item field. It appears once more after the loop, so that a message with no fields still yields an object. The only thing that separates the copies is the local's name, which counts up through jobInfo, jobInfo2 and so on to jobInfo9.

None of this is wrong. It just makes the methods longer and harder to scan, and the numbered names suggest the copies differ from one another when they do not. The same pattern shows up in the sibling partial files for C2S_SaleUserItem, S2C_GetHelperUserList and S2C_PlayJobGacha. Some of those go further and route the new instance through an `object`-typed local and then cast it back. That cast is pure overhead, so I'll tidy all of these files together and keep the model consistent.

The rewrite assigns the new instance straight to `a` and then calls NoteObject(a, b). One option would be to pull the whole null check into a shared helper. I'm choosing not to. The existing comments stress that NoteObject has to run before any nested data is read, and a helper would move that ordering out of sight at every call site. Keeping the check inline keeps the ordering visible where it matters, and it changes the least.

The ordering is the edge case I have to keep. Assigning first and then calling NoteObject still registers the object before ReadInt32, ReadInt64, AppendExtensionData, or the StartSubItem calls for nested messages such as user_dungeon_status and user_simple_info. The object passed to NoteObject is the same reference that ends up in `a`. There is one small shift: if the constructor throws, `a` keeps its old value, which is null, just as it does today. If NoteObject throws, `a` already holds the new instance. The method propagates that exception rather than catching it, so the caller never sees the half-set variable. Everything else in each branch stays as it is, including the enum range check on gender, the merge into existing nested objects, and the guard that skips null strings for the title. The final fallback after the loop still creates and registers an instance, so empty input keeps returning a fresh object and not null.

Besides this file, the sibling partials need the same treatment, and I have to catch every variant of the pattern: typed locals named `value` or `_newValue`, and the `object created` form with its cast. I'd rather search for any NoteObject call whose first argument isn't the instance variable than trust a list. That search should also confirm that no leftover local still gets used after its block.

For tests, round-trip coverage should pin down the behaviour, and I expect it to pass unchanged. First, deserializing into a null instance returns a populated object. Second, deserializing an empty buffer returns a non-null default object. Third, reading into an existing instance mutates it and returns that same reference. Fourth, unknown fields survive a read followed by a write through the extension data. Fifth, an out-of-range gender value still throws.